When an existing plantilla of module type PS is saved again, two things go wrong. The user sees the "Plantilla ya existe se reemplazara." notice, but then gets no confirmation that the update worked. Any later failure alert in the same request does not appear either. Very large plantillas are also not stored correctly: content beyond the thirteenth 30,000‑character block is never appended, so the saved layout is cut short or wrong. Users need a clear success or failure message, and every plantilla, whatever its size, must be stored in full.

In the update branch, the code first registers a startup script alert saying the plantilla already exists and will be replaced. It then quotes the content and reads the current LAYOUT. Every alert in this method is registered with the same type and an empty key. ScriptManager keeps only the first script registered under a given type and key pair, so once the "ya existe" alert is in, later alerts under that key in the same postback are dropped. That includes "No se pudo actualizar." and any confirmation. This is why the user only ever sees the first notice.

The fix for the messages is to register the "ya existe" alert under its own key, PlantillaExiste. That leaves the empty key free for one outcome message. After the failed-update check that returns early, I register a "Plantilla actualizada con Exito." alert on the success path of that branch. The failure and success alerts exclude each other because of the return, so both can share the empty key. I am not renaming every other alert in the method. Only the first one collides with the outcome messages here. Whether the other branches need their own success alerts still needs a look.

For large content, the code splits vPlantInsert into 30,000‑character pieces indexed by confinsert and appends each piece with LAYOUT=LAYOUT||'…'. Each index up to 12 has its own hard-coded if block with a literal offset, such as 360000 for index 12. There is one set of blocks for the full 30,000‑character chunks and a second set for the final remainder, which takes Substring from the offset to the end. For confinsert above 12 no block matches. LayInsert and QUpdateplant are then never set for that pass. The command that runs is probably the one left from the previous index or whatever the variable was initialised to. Either way, the tail of the plantilla is not appended correctly.

The code itself suggests folding all thirteen branches into one computed offset. I am not doing that now. The explicit blocks for 0 through 12 work, so rewriting them widens the risk for no user-visible gain. Instead I add one catch-all block for confinsert > 12 in each place. In the chunk section it uses Substring(confinsert * 30000, 30000), and in the remainder section it uses Substring(confinsert * 30000). Both build the same UPDATE statement as the other blocks. In the remainder section I have to be careful where I insert the new block. The existing ==12 block must keep its own UPDATE assignment, and the new >12 block needs a complete assignment of its own.

Edge cases depend on how confinsert is bounded by the surrounding loop, which I should re-check. The two-argument Substring throws if fewer than 30,000 characters remain past the offset. That is fine only if the chunk section runs strictly for full chunks. The one-argument form returns an empty string when the offset equals the length and throws if the offset goes past it. The offset arithmetic stays within int for any realistic layout size. The same single-quote replacement happens before splitting, so chunk boundaries do not change how content is quoted.

A test should save an existing PS plantilla whose content is longer than 390,000 characters. A length that is not an exact multiple of 30,000 covers both the chunk and remainder paths. The test then checks that the stored LAYOUT matches the submitted content exactly. A second case at exactly a multiple of 30,000 checks the remainder boundary. Separately, a normal update should show the "ya existe" notice followed by the success alert, and a forced failure should show the "No se pudo actualizar." alert instead.